The forms run-mode handler no longer builds against the shared handler base it derives from. The base now exposes the page, page view, current mark, tracked points, mark lookup, redraw hook and the button and hot-spot notifications under different names. Its page-change hook has become a scroll hook. Coordinate conversion no longer takes a separate transform. Localized strings also come from a different source. The handler should compile and behave exactly as before in run mode: hand cursor over marks, button press and release, hot spots, audio, encryption unlock, and the image tool bar.

Right now the handler reaches into base members that no longer exist under those names. It reads and writes m_artPage, m_pageView and m_currentMark, and indexes m_trackPoints. It hit-tests with HitTest, calls Refresh in the constructor and on mouse down, and fires m_buttonHandler and m_hotSpotHandler. It overrides OnPageChanged. Each of these has to point at its counterpart on the base: _Page, _PageView, _HotMark, _CurrentTool, GetMarkId, Redraw, Event_ButtonAction and Event_HotSpotAction, with OnScroll in place of OnPageChanged. The name _CurrentTool is unclear for what is used as a list of points. I keep the existing indexing because this is a rename, not a change in behaviour.

The logic of every handler stays as it is. SetCursor still shows a hand when the mark lookup returns an index of zero or more. Mouse down on a button still sets it Down, remembers it and updates the view. Release still sets it Up, raises the button notification if anyone listens, and clears the current mark. An image mark still opens, keeps or closes the tool bar by the same conditions. The mouse-move path still forwards dragging only to an image mark's tool bar. I only swap identifiers and keep every condition exactly.

The base now expects the handler to supply its own Redraw, so I override it to update the page view. This is a plain repaint. I'm not trying to rebuild any hit-test cache here. GetMarkId presumably asks the page directly, and that still needs a look. In OnMouseDown the mark index is taken before Redraw, as before, so the order of lookup and repaint does not change. The constructor's call runs after the base constructor has set _PageView, so the view should be there. It is worth confirming that the base never calls Redraw before then. OnScroll stays empty, the same as the old page-change hook, since run mode has nothing to adjust on a scroll.

Two API changes reach beyond naming. ConvertCoordinates no longer takes a transform, so the tool bar position is converted from the scrollable view and its display alone. I drop m_transform from the call and leave the 64-pixel raise and the clamp to the screen top untouched. Localized strings now come from A.VF.B instead of ResourceStrings.Get. The meaning of that name is unclear to me, but I pass the same numeric ids so the unlock prompt, its title and the wrong-password message keep their text. I also add a small private callback that repaints the page view when the image tool bar reports an image chosen on its mark. Where the tool bar gets wired to it probably needs a look in the tool bar code.

Edge cases to keep in mind: UnlockEncryption still sets the current mark to null after a correct password and to the encryption mark otherwise. ShowToolBar still always ends by assigning the current mark, null included, which ends any image drag. The Page setter still closes any tool bar when the page changes. The write to the last tracked point in OnMouseMove still throws on an empty list, and the comment needs to name the new field. I am leaving that behaviour alone rather than folding a fix into a rename.

A test should check that construction does not throw. It should cover the hand and arrow cursors over a mark and empty space, and a button press followed by release raising the button notification once with state Up. A hot-spot click should raise the hot-spot notification, and clicking empty space should close the tool bar. The tool bar for an image mark should open above the mark's top-left corner, clamped at the screen top.